The SOAP consumer plugin no longer builds against the updated plugin API. Its property descriptors for the consumed web service (authentication username and password, WSDL location, WSDL, binding, original name and description, contract, default URI, metadata) still use the old named constructor arguments. A couple of other references in the same file also no longer resolve cleanly. The plugin should compile again with no change in behaviour. The properties must keep the same labels, help text, groups, password masking and visibility. Invalid-WSDL import errors must report the same message as before.

This file defines the static property descriptors for the consumed SOAP web service and contains the WSDL import path that catches InvalidWsdlException. Today every StringProperty there is built with named arguments called help, category, isMasked and visible. The plugin API's property constructors now take description, group, isPassword and shownInProperties. The sibling structure-attribute descriptors are moving the same way, with mandatory and predefinedValues/supportsValue for the enum. So each call site here breaks at compile time, even though the values being passed are still correct.

The fix is a rename of arguments, not a change of meaning. help carries the tooltip text, so it maps to description. category holds "Authentication" or "Advanced", so it maps to group. The password's isMasked: true becomes isPassword: true. visible: false on Contract, DefaultUri and MetaData becomes shownInProperties: false. Those three are internal values that should stay out of the properties pane. I keep every string literal exactly as it is so the UI text does not drift. A positional call would compile as well, but named arguments protect against silently swapping description and group, since both are strings. IsDynamicallyAuthenticatedProperty is a BooleanProperty built entirely from positional arguments, so it needs no edit as long as the parameter order has not moved. I should confirm that against the new signature rather than assume it.

The same API update brings new plugin-facing interfaces into scope, and that makes the bare name Service ambiguous in this file. It probably clashes with a type from the plugin API's integration model. I could fully qualify each use. A using alias that pins Service to ServiceStudio.Plugin.SOAP.Model.Service is smaller and keeps the body unchanged. It also documents which Service is meant. I still need to check that nothing in the file actually wants the other Service.

In the InvalidWsdlException handler, the trace line and the Err_2002 error both call e.GetExceptionMessage() in extension-method form. That call no longer binds as intended. Most likely another GetExceptionMessage extension is now visible, or the helper is no longer reachable as an extension from here. I'll call SOAPHelper.GetExceptionMessage(e) explicitly in both places. That names the helper we rely on and avoids resolution depending on which namespaces are imported. I need to confirm that SOAPHelper exposes that method publicly as a static with a compatible signature. The trace text and the error code stay the same. The only change is how the message is obtained, so users should see identical error text.

Edge cases are few because nothing changes at runtime, but I need to check these. The password property must still be masked. The three hidden properties must stay hidden. Optional flags not given here, such as mandatory and read-only, must default the same way under the new names as before. If a default flipped, for example if shownInProperties defaulted to false, every visible property here would vanish from the pane. Other files in the plugin that construct properties need the same argument renames, and the attribute descriptor file is already getting them.

A test should check the descriptor metadata. It should assert each property's name, label, description text and group, and check that AuthenticationPassword is flagged as a password. It should also check that Contract, DefaultUri and MetaData are not shown while the rest are. A second test should import a malformed WSDL and assert that the resulting Err_2002 error carries the same message that SOAPHelper.GetExceptionMessage returns for the exception.